The dialogs are still written against the old member names on our UI base objects. They reach input through `touchable` and tint or fade meshes through `rectMesh` (`color`, `alpha`). The shared UI layer now exposes these under different names, so LoginRewardDialog and the other dialogs built on the same components need to follow it. The project should build again, and the dialogs should behave exactly as before. That means the reward button enables and disables as before, the mask still swallows touches behind the dialog, and the backdrop still fades from clear to 0.7 alpha on show.

LoginRewardDialog wires `_getRewardButton`'s click handler through its `touchable` member. It also makes `_maskTouchArea` claim touch-downs by returning true from its down event, so nothing behind the dialog can be clicked. The disabled-state setter swaps the button sprite between the "DragRacing/GreyScale" and "Lantevan2D/UnlitTransparentVertexColor" shaders and flips `IsTouchEnable` to match. On show, the mask colour is reset to fully transparent. `OnMaskUpdate` then writes `new Color(0, 0, 0, alpha)` into `rectMesh.color` as the iTween value runs. The shared components now expose the touch handler as `touchableObject` and the mesh as `meshWrapper`, with a capitalised `Color` property. So every one of these call sites refers to members under the old names.

I'm treating this as a pure rename at the call sites rather than adding forwarding properties named `touchable` and `rectMesh`. A shim would keep two names for the same thing alive indefinitely. The same pattern runs through RedeemCodeInputDialog, PushDialog and TutorialGuideDialog, which also need updating. PushDialog and TutorialGuideDialog set `alpha` on the wrapper, while the mask colour writes go through `Color`. I need to keep that distinction exactly as it is now, because it probably matters whether the wrapper's `Color` setter replaces RGB or only alpha. Other dialogs in the project probably use the old names too, so a project-wide search for `.touchable.` and `.rectMesh.` is needed before I call this done.

Nothing in the logic should move. That includes the shader names, the disabled flag's meaning, the mask reset to alpha 0 before the 0.2 s fade, and the down-event returning true. A test, or a manual pass, should confirm four things. The reward button is greyed and untouchable when disabled and clickable otherwise. Taps on the mask never reach views behind it. The `_onGetBonusEvent` callback still fires on click. Reopening the dialog restarts the backdrop from transparent.